The in-world menu tests cover logging in and moving between scenes, but most of the main menu has no coverage. That includes player and unicorn animations, effects (wings, aura, spells), mounts and the seat button, Home, Quit, the Options sub-panels, and what a scene forbids. A regression in any of these would go unnoticed. I want tests that drive these menus the way a player does and check what the player sees and what another connected player receives. Example scripts also need to be able to click buttons whose labels contain spaces.

The fixture setup already fills in missing spell prefabs (151, 152, 153 for spell03, spell04 and UnicornHommes) and gives the white race default spell names "Fire" and "Rain" when none are set. The tests reuse the existing helpers: Click with one or more labels, Labels of a panel, Until, Enter, and a Remote peer whose received effect messages can be read through Effects(bob, "Sp") or Effects(bob, "DSp"). The only checks today are about scene access, such as the Panel_AccessScene flow. Everything else in the menu is unchecked.

I'll add one test per area and keep assertions on visible labels and on network results. For animations, I check the female list order and that choosing "Dance" replaces the entries with a "Sexy" variant. Then I mount the unicorn and expect "Unicorn Anims" to show its four entries. For effects, "Wings On" must flip to "Wings Off", and Bob must receive the spawn and then the despawn of 142. Aura is 141. Under Spells, only the clicked spell shows "Off", which pins down the rule of one spell at a time. For mounts, I log in as CYNOREL, because those options probably depend on that account. Bob must see AdVessel once and effect 151. Then the seat state must swap "Player Anims" for "Seat Off", and clicking "Seat Off" restores it.

Seating is normally driven by a seat script on the mount, which the test cannot easily trigger. So I set StaticSwitches.LinkedToUnicorn and call MAJ_Seat_Unicorn or MAJ_Seat_Shuttle on GlobalInterfaceController directly, then advance a frame. That is the same call the seat script makes, so the test exercises the real interface path without simulating physics. Spell slots seem to be sized from NombreDePersoSpells, and the mounts and spells use prefab ids beyond the first few. I'll raise that count to at least 8 in setup with Math.Max, so a project value that is already higher is left alone. Whether 8 is exactly the bound the indexing needs still needs a look.

There are a few edge cases. Quit must never really exit. The test asserts that "Application.Quit" is absent from Host.Log after Cancel and present after Confirm, and that the confirm panel offers exactly "Cancel" and "Confirm". Home needs time to move the player, so I run the host for 1.2 seconds and compare against ArriveeHomeLamda with a 0.5 tolerance rather than an exact position. In Options, the skybox must change on "Time". The profile list must count Bob in the scene and then in the game. "Spell keys" toggles DB_MA_FugaceItems_02.spells__actifs and the button text. Closing Options must also hide Panel_List_vessels.

For scene restrictions, I turn wings on in the garden and open the AI message panel. Going to Scenes must close that panel. After entering the temple, Bob must get the despawn of 142, Mounts must disappear from the main menu, and Effects must offer only "Aura On" and "Spells". That pins down both hiding what the scene forbids and switching it off.

Something outside the test file also has to change. The example script runner's "click" command takes only the second word as its target, so "click Player Anims" would look for "Player". I'll join all words after the command into the label. "type" keeps its single-word target because its third word is the text to type.